The game offers multiple save slots in the menu, but once a level is running, everything reads and writes slot 0. The merchant's upgrades, the coin reward panel, level-end saves, tutorial fixes and pickup unlocks all go to the first slot. A player who starts or continues on slot B or C loses their purchases and progress, and can overwrite someone else's save in slot A. Saves made during play should go to the slot the player picked in the menu. The menu scene itself should keep working as it does today.

In the merchant canvas, `AcessPannelCoins` and the three upgrade purchases (coin drop, invulnerability time, item drop) all call `SL.LoadFile(0)` and `SL.SaveFile(0)` with a hardcoded index. A player on slot 2 who buys an upgrade gets slot 0's coin total loaded. The purchase is checked against the wrong balance and then written into slot 0. The cause is that nothing in gameplay asks which slot is active. The `PlayerPrefsManager` on the same canvas as `MUI` already tracks `SlotInUse`, so that is the value to pass instead of the literal.

The upgrade methods run only when `InMenuScene` is false, so there I can read `MUI.GetComponent<PlayerPrefsManager>().SlotInUse` directly. `AcessPannelCoins` is different because it also runs from the menu. There the reference to `MUI` may not be meaningful, and the menu probably relies on slot 0 for the reward date. So I branch on `InMenuScene` and keep 0 in that case. I could cache the slot in a field, but fetching it at each call avoids a stale value if the slot changes between scenes. The same hardcoded 0 appears elsewhere and needs the same fix: the end-of-level save in `ManagerUI`, the ad reward callbacks in `AdmobScript`, the weapon and spell unlocks in `GoPlate`, and the mana/spell correction in `TriggerTutorial`.

A test should start a new game in slot B, finish a level and confirm that slot B records the level reached and coins while slot A's data stays intact. It should continue that slot from the menu. It should also buy a merchant upgrade on slot C and check three things: the coins and coin-drop level persist in slot C after reloading the level, the upgrade button then shows as no longer purchasable, and slot 0's coin-drop stays at zero.